Two problems in the authentication code need fixing. When opening the browser login tab fails, the error is only logged, and the flow still subscribes using whatever request id happens to be set. The failure should reach the caller instead, and no subscription should be made. Refresh-token sign-in also overwrites the shared config's Cognito client id with the web client id. Every later user, and any provider rebuilt after a timeout, then uses the wrong client. The web client id should apply to that one sign-in call only.

Right now the catch around opening the login tab logs the exception and then swallows it. Control falls through to the subscription step, which uses _requestId. That value may be stale or unset. An outer handler already exists, so the simplest correct behaviour is to log and rethrow. The failure then travels the same path as other errors, and the subscription is skipped. I keep the log line so the diagnostic isn't lost. I'll still need to check what the outer handler returns to the caller.

In SignInRefreshToken, the non-test branch assigns _webClientId into _config.cognitoClientId. That write is permanent for the instance. The provider-building code creates the CognitoUserPool from _config.cognitoClientId, so after a timeout rebuild the pool ends up on the web client while still using _config.cognitoClientSecret. That mismatch is probably what breaks later calls. I could restore the value afterwards, but exceptions and concurrent use make that fragile. A local clientId is better: it starts from the config value, switches to _webClientId outside the test context, and is passed to both CognitoUser constructors. The config is never touched. The test path behaves as before, because the local holds the config id there. The comment in the provider builder also has to be corrected, since refresh sign-in no longer changes that value.

Tests should check that _config.cognitoClientId is unchanged after a non-test refresh sign-in, and that a rebuilt pool still uses the original id. They should also check that a failure to open the browser propagates and no subscription happens.